In the battle screen, the defender's (right-side) retreat button can still appear after the battle's outcome has already been decided, as long as it is round 2 or later and the state is 0. The attacker's (left) button already hides once the outcome is settled. Both sides should behave the same, so a player cannot try to flee a battle that is already over.

The right retreat button is active when both combatants are alive, the defender is commandable, `battle.round > 1` and `battle.state == 0`. The outcome is not checked. The left button uses the same test plus `battle.outcome == BattleAgents.OUTCOME_UNRESOLVED`, and its comment just says the left button also requires this. So the difference looks like an oversight, not a deliberate choice. The fix is to add that same outcome check to the right button's active condition, rather than restructure the visibility logic.

The description label still gets rewritten by round whenever the right side is commandable, even while the button is hidden. That is harmless and matches the left side. I'll update the right-side comment to mention the outcome condition, and reword the left comment so it says the check matches the right one. A test should set up a round-2+, state-0 battle with a resolved outcome and a commandable defender, then assert the right button is inactive. It should also check the button is active again when the outcome is unresolved.